The M79 camera controller's movement and flame-offset code is hard to follow because its local variables have meaningless or misleading names: a, i, w, x, cam, or, get, gui, num. A Vector2 called x even has its own .x field. Anyone adjusting pan limits or zoom speed must decode each line before changing it. The sibling weapon camera controllers are being tidied the same way. I want this file readable on its own terms, with behaviour exactly unchanged: same pan speed, same clamps, same pinned height, same flame-offset countdown.

The movement method branches on zoomedIn. Each branch builds a direction from moveTouchPad.position through cameraTransform.TransformDirection. It scales that by speed times the larger absolute stick axis, then by Time.deltaTime, with an extra factor of 5 when zoomed out. It adds the result times thumbstickDirection to the transform position, then clamps. Zoomed in, x is clamped to -0.251 through 0.4 plus grenadeOffset, and y to 0.37 through 0.5. Zoomed out, x is clamped to -0.04 through 0.25 plus grenadeOffset, and y is set to 0.4. The logic is simple. The names hide it. I can't tell why the names are what they are. Some, like get and gui, suggest nothing about their contents.

The fix is purely naming. The rotated vector becomes motion. The absolute-axis Vector2 becomes movement, which also removes the confusing x.x expressions. The clamped scalars become clampedX and clampedY. The pinned height becomes fixedY, which says it is assigned, not clamped. The sibling controllers M249 and ML20 are getting the same vocabulary, and M72 shares it apart from keeping screenDirection for the rotated vector, so matching their names means someone comparing weapons sees the same shape. That argues for reusing exactly those names rather than inventing my own.

I could fold the two clamp steps into one read-modify-write of the position, or drop the redundant ((Component)this) casts. Both would shorten the code. Both would also change the order of operations, or at least make the change harder to review as behaviour-neutral. I'd rather keep every statement in place and change only identifiers. The one structural tweak is to declare a single position local per branch and reassign it, instead of or/or2 or gui/or3. That is still safe because each reuse re-reads transform.position after the x write. The y step therefore sees the clamped x, exactly as before.

Scoping needs a quick check. Declaring motion, movement, clampedX and position in both the if and else blocks is legal in C#, because the blocks are sibling scopes. Inside a block, position is declared once and only reassigned afterwards, so nothing collides. I also need to confirm that no field on the class is named motion, movement, position or offset. A local with such a name would shadow the field silently. transform.position is reached through the component, so a local called position does not interfere with it.

DecreaseFlameOffset gets the same treatment: its counter i becomes offset. The loop still copies flameOffset into the local and runs while it is above zero. Each pass logs, writes the local back to flameOffset, waits 0.016 seconds and subtracts 0.05. I'm keeping the statements in their current order, so the log line and the write-back keep their existing relationship.

For a test, I'd pin the observable outcomes rather than the names. Feed fixed moveTouchPad positions, a fixed deltaTime and known speed, thumbstickDirection and grenadeOffset, in both zoom states. Then assert the resulting transform position, including inputs that push past each clamp edge and the y being forced to 0.4 when zoomed out. Another test drives the coroutine from a known flameOffset and checks the sequence of values it assigns and that it stops once the counter is no longer positive. Those should pass identically before and after the rename.